The backup/restore dialog can preview what a file backup contains, but the user still cannot restore anything from it. Once they tick folders and files in the preview, the dialog has no way to ask the core process to restore them. It also cannot say whether they go back to their original location or into a folder the user picks. Restoring selected items from a file backup should work from the dialog. It should report progress, completion and a lost core process the same way the disk restore does.

The dialog already turns a file backup's directory listing into preview items. It fills in the modified date, size and a folder label for each one. The tree helpers it relies on, such as DateTimeOffsetToDateTime, GetAllBackUpDir, FindRootNode, FindChildNode and ExpandParent, now live as static members on FilesBackupSourcePreviewVM. The other call sites in the dialog are qualified with that class, so the preview-building code here has to call FilesBackupSourcePreviewVM.DateTimeOffsetToDateTime as well. The real gap is on the sending side. FileRestorePipeMsgSendInfo has no members, so there is nothing to tell the core which backup to read, which entries to restore, or where to put them.

I am giving that message three fields: Backup_file_path, Restore_dirs and Restore_path. An empty Restore_path means "original location", which FileRestoreToOldPath selects; otherwise it carries FileRestoreSavePath. I will send the message like the other requests: a BaseLibCommunicationSendInfo with Request_cmd FilesRestore, Control_cmd Start, module BackUpAndRestore, and Data_size taken from the serialized JSON byte count. Then I call StartListenProcess(20000). I will not wait for the result inline. Progress and the finish are probably already routed through the FilesRestore branch of BackupRestoreMessage, and that branch still needs a look to confirm it handles them.

Before sending, I reset RestoreErrorCode to None and store FileRestoreSavePath in _restore_Path_Explan so the finish handler can log the destination. I store it unconditionally; the handler is expected to use it only when the restore is not to the original location. I set _checkProcessIsRestore to true so that a vanished core shows up as a failed restore, as it does for the disk restore. A test should check the serialized payload: the path, the list of ticked entries, an empty Restore_path exactly when restoring to the old location, and the command, control and module values.